When an activeness item's current value goes past its target, the item still shows the goto button and no completed icon, so players who over-achieve look unfinished. Any item whose progress reaches or exceeds its target should display as complete.

Right now ActivenessItem treats an item as complete only when CurrentValue equals MinValue exactly. Only then does it hide m_GotoButtonObj and show m_CompletedIconObj. Progress counters can easily overshoot the target, for example when one action adds more than one point or when the player keeps going after finishing. In that case the equality fails, the goto button stays visible, and the completed icon never appears, even though the label reads something like "7/5". The fix is to switch the check to greater-than-or-equal, which is what "reached the target" means. I'll also update the comment so it no longer describes the overshoot behaviour as intended.

The label still prints the raw CurrentValue over MinValue, and I'm leaving that as it is. A test should cover values below the target (goto shown), exactly at it, and above it (completed icon shown, goto hidden).